When a receipt contains negative lines, such as a discount on a positive receipt or a correction on a refund, the netting step loses lines. Lines that share a service code with the negative line but carry a different VAT rate disappear. A typical case is breakfast billed under the room code at 7% next to nights at 21%. On refunds, a positive correction line can also be matched against the wrong counterpart. The fiscalized invoice then no longer adds up to the payment and drops a VAT rate. Netting should affect only lines with the same code and the same VAT rate.

Netting runs in two places. The first is for non-negative-payment receipts with a negative "R" line. The second handles the other sign. Each has a fallback branch for when no exact opposite and no suitable larger counterpart exists. That branch takes the rows with the same SIFRA_USLUGE and PDV and groups them through Opera.GroupFiskalizacijaRows. It then rebuilds rows by dropping every row whose SIFRA_USLUGE matches, whatever its PDV, and adds back only the grouped set. So a 7% breakfast line under code 101 is thrown away when a 21% discount on 101 gets grouped. The in-code comment already admits this. I will make both removals match exactly what was grouped, code and PDV together, and drop that comment. I will also correct the summary comment above the block to say grouping is per code and PDV.

The second block has a separate problem in the branch that looks for a larger counterpart. For an item of one sign, it has to find a line of the opposite sign whose magnitude is larger. The current test, a.BRUTO >= item.BRUTO * -1, has the wrong direction. Probably that loop walks positive lines on a refund. If so, the test accepts lines that are smaller in magnitude, and even the item itself. The row1 lookup then uses a strict > that may not pick the same line the Any check approved. Flipping both to <= and < makes the check ask for a negative line at least as large. For the equal case, Any and the lookup still differ, as they did before. The exact-opposite branch just before this one should probably catch equality first, but I want to confirm that ordering still holds.

I am deliberately not reshaping the whole loop, for example grouping all lines by code and PDV up front. The existing branches deliberately keep exact-opposite and larger-line merges as separate paths, and this fix only makes each path respect the VAT rate.

A test should cover both directions on one setup. Bill 20 has two nights at 30 and a discount of 50 at 21%, plus breakfast at 7% under the same code, against a payment of 30. Bill 21 has a correction of 10 and a night of -8 at 21%, breakfast of -20 at 7%, and a refund of 60 under another code, against a payment of -78. Each bill should yield a single request whose amount equals the payment and whose items still include a 7% line.